The bundled Garlic Chicken and Banana recipes list every ingredient at twice the intended per-serving amount. Portions, calorie totals, U.S. conversions, shopping-list quantities and the protein figure sent to Google Fit all come out doubled. With the recipe amounts corrected to half, the UI tests still expect the old numbers and need to agree with the corrected ones. The servings test should also check one ingredient consistently before and after reopening the recipe, so that it shows the saved servings being applied rather than mixing two different ingredients.

The tests hard-code quantities that follow from each recipe's per-serving amounts. In Garlic Chicken, the edit page shows "Entry: 150" for Brown rice, and the recipe page shows 300 g, which fits a default of two servings. Broccoli is 200, Olive oil 10, and Chicken breast works out to 300 per serving, since 2.5 servings gives 750 g. Banana's milk comes out at 17 fl Oz in U.S. units. Once the per-serving amounts are halved, every derived figure halves too. Brown rice becomes 75 per serving (150 g shown), Broccoli 100, Olive oil 5 and Chicken 150. So I am rescaling each expectation rather than changing what any test checks.

The servings test has its own problem. In the first session it reads Brown rice at 2.5 servings and expects 375 g. After reopening it reads Chicken breast at 2.5 servings and expects 750 g. Those are two ingredients, so the test never compares like with like across the reopen. I want it to read Chicken breast in both sessions: 375 g at 2.5 servings before and after, and 75 g at 0.5 servings. That makes it show directly that the stored serving count is applied again when the recipe reopens.

For the edited-amounts tests I halve the typed values as well as the expected ones, so the relationship stays the same. Typing 50 instead of 100 still lowers the calories, and saving it shows 100 g. Reset brings back "Entry: 75", and reset plus save shows 150 g. The refused-save test types 50 and then 25 for Brown rice, while the non-numeric entry for Chicken breast still triggers the same error message. After going back, the saved 100 g should still show. The error message text and the flow itself do not change.

The calorie-goal test needs more care than just halving. The goal has to sit below the recipe's new total, or there is nothing to scale down. I pick 350 and expect the result between 330 and 350, which matches the old pattern of a band just under the goal. The claim that only the largest items shrink still holds with the new numbers. Brown rice must drop below 75, while Broccoli stays at 100 and Olive oil at 5. If the corrected recipe's total turned out to be near or below 350, this check would become meaningless, so it is worth confirming the new calorie total in the data.

The remaining numbers follow the same halving. In U.S. units, Brown rice shows 5.2 oz and Olive oil 0.4 fl Oz. Banana's milk shows 8.4 fl Oz, which is not exactly half of 17. The shopping list shows 600 g Chicken breast and 20 ml Olive oil. The Google Fit log shows protein=44.7. These depend on the app's rounding and conversion factors, so the decimals come from the corrected data and not from simply dividing the old strings by two.

Other tests still compare two calorie readings with each other and do not hard-code a value: the U.S.-unit edit page and the save after adjusting. Those need no change. What the updated tests should pin down is that the displayed amounts, conversions, shopping totals and exported protein all reflect the corrected per-serving quantities. They should also show that a saved serving count is applied to the same ingredient after reopening.